The record and playback machinery is only half set up. The MIDI file and the controller are raw zeroed memory that is never initialised, the dispatcher never hears from the file, and nothing is stopped or freed on exit. Recording and playback should work, and shut down cleanly.

Today `InitializeRecordPlaybackController` callocs a `MIDIFile` and never constructs it. It builds a `MIDIFilePlayer` over that unconstructed file. It callocs the `LocalMidiEventDispatcher` and gives it a window handle, but never registers it as an observer of the file. It also callocs the `RecordPlaybackController` without constructing it. So the controller has no file or player wired in. The shutdown path sets `monitorDevicesStop`, closes MIDI input and output and saves `globalSettings`, but never stops playback or releases any of these four objects.

I'll move the setup into its own partial class file, beside the panel's button handlers. It will construct the file, register the dispatcher with `AddObserver`, and construct the controller over the file and player. A matching release method tears things down in reverse: controller, window handle, dispatcher, player, file. It guards on `m_midiFile` being null and clears it at the end, so it runs only once even if both exit and dispose call it. Shutdown calls the release after closing MIDI I/O and before saving settings. Tests should check the file engine's rules on a bare file with no window: variable-length numbers, big-endian chunk headers, and event times under a tempo map.